The view-models carry leftovers from older C# habits and stale comments. Colour-swatch loops copy the loop variable into a local before capturing it in a lambda, although foreach already gives each iteration its own variable. Doc comments also point at types that no longer own the behaviour they describe. The code should be tidied and the comments made accurate, with behaviour unchanged.

In FormTemplateEditorViewModel, both palette loops, the page-colour options and the per-element ColourOptions, copy `color` into a local `c` before passing it to the ColourChoiceViewModel constructor and capturing it in its callback. Since C# 5, a foreach loop variable is scoped per iteration, so each closure already sees its own value. The copy is noise. The other view-models follow the same pattern and get the same cleanup in the same pass: the collection dialog, the tag manager's swatches and merge options. Inlining the loop variable is the direct fix. Wrapping the work in a helper would only add indirection for a one-line loop body.

The class summary also says FormsViewModel holds this view-model in edit mode, but FormTemplateEditorWindow hosts it, so the comment should name the window. A test should build the editor, invoke each page-colour option's command, and check that each one sets its own palette entry, not the last one. Element colour options need the same check.